Several problems in the data context. Under concurrent load the pool opens more connections than MaxConnCount allows. When a connection cannot be opened, the query helper crashes with a null reference instead of failing softly. Paging with a where filter handles the filter inconsistently. Worst of all, Save and Delete of a mixed entity list, along with some other operations, swallow exceptions. Callers believe a write succeeded when it was rolled back. I want the pool limit to hold under concurrency, pager filters to apply exactly once, and failures to reach the caller.

OpenConn counts running connections under the List_Conn lock and, if the count is at MaxConnCount, sleeps in 200 ms steps until it drops. It then releases the lock and takes List_Conn again to scan for an idle connection or create a new one. The check and the acquisition are separate critical sections. Several threads can see a count below the limit at once, all fall through, and each creates a new DBConn. The pool ends up above MaxConnCount, which is exactly the case the wait loop is meant to prevent.

To fix it I want waiting and taking to be one atomic step. Widening the List_Conn lock around the sleep loop is the obvious alternative, but it would block everyone who releases a connection while a waiter sleeps. That looks like a deadlock, assuming releasing a connection or the listening timer touch List_Conn, which I still need to confirm. A separate private lock object held only by OpenConn serializes the openers and leaves List_Conn free for releases and the timer. A waiting opener then blocks other openers, which is the intended queueing. One edge case remains: a thread that already holds a connection and calls OpenConn again at the limit will wait forever. That was already true before.

OpenConn returns null when opening a new connection throws. The list query helper puts it straight into a using block and calls conn.CreateCommand, so a failed open becomes a NullReferenceException far from its cause. The failure is already logged inside OpenConn, so the helper should return an empty list when conn is null. A using statement over null is legal, so the early return inside it is fine.

The pager paths are inconsistent. The table and view pager overloads build runSql with " where ..." already appended, then pass the same where on to PagerSql. As far as I can tell, PagerSql prefixes where with " where " but never joins it to sql, so a direct caller's filter is probably dropped. I'll have PagerSql append the where it receives and have the two wrappers pass an empty string, so each filter appears exactly once. The MySQL paging procedure is being corrected alongside this: an offset off by one page, an ignored order by, and text instead of char for the SQL variables. Those go together with this.

Several catch blocks are empty or only log: two catch (Exception) blocks in the save and delete paths and a Log?.Write(e) further down. They hide failures, so a list save containing an entity with no table rolls back silently and looks like success. Each of them should rethrow with a bare throw, which keeps the stack. Callers that relied on the silence will now see exceptions. That is the point, but I should check other callers in the project for try-less usage.

The tests should pin this down. Saving a list of a Person plus a tableless Gadget should throw and leave Person empty. A valid list of two Persons should save both. Deleting a list mixing an existing Person and a Gadget should throw and leave two rows. A concurrency test would start more threads than MaxConnCount, run queries at the same time, and assert that the pool never holds more than MaxConnCount running connections. A pager call with a where through PagerSql should return only matching rows.